The opportunity previewer's layout and display code refers to its labels, panels, value boxes and history-grid columns by meaningless names. Those names probably match no declared control, so the previewer likely cannot be built or safely maintained. The custom-field ordering and the caption ending also point at members whose meaning is unclear. I want the previewer to behave exactly as intended, readably. Each configured field shows or hides with its label and box lined up in one column, and custom fields appear in their configured order. History dates show in local time, and user ids show as user names.

Today the layout routine starts the label column at 100 pixels. It widens the column to the right edge of the name label and then of each visible field's label: type, stage, sales amount, probability, close date, the follow-up date row, and custom fields one to eight. Each panel's visibility comes from the matching OpportunityFieldsConfig entry. If the width goes past 250, it is capped there. Every label, including the created-by and created-on labels, then loses auto-size and gets the same width, measured from the name label's left edge. After a 6-pixel gap, all value boxes share that left edge. They also share a width equal to the probability panel's width, less the column width, the 6-pixel gap and 6 more. Later, the visible built-in panels are added up to get the block height.

The trouble is that almost all of this is written against identifiers like AfDIElWcu2, Gp6f3InRKB or XaSfR6NRhX. They say nothing about which control they are. The neighbouring code already uses readable names such as m_pnlType, m_pnlProbability and m_pnlCustomField. The label-text setup in the partner file is moving to names like m_lblName and m_lblSalesAmount. The old field declarations are leaving the panel's other file. So the unclear names very likely resolve to nothing now, and the build depends on one consistent set of names. I map each unclear identifier to its role from how it is used. The label checked after a panel's visibility is that panel's label. The two labels only touched in the cut are created-by and created-on. The follow-up row becomes m_pnlExtra with m_lblExtra and m_txtExtra, and the probability bar is m_pbProbability.

The other choice would be to bring the old declarations back under their existing names. The removed list shows spellings like m_txtSaleAmount and m_prgProbability that would not match the new label names. Two naming schemes would make the file harder to follow. So I rename in place and keep every expression the same: the 100 and 250 bounds, the 6-pixel gaps, the order of the Max checks, and the height sums. Only the names change.

The custom-field loop orders metadata by Position. I switch it to OrderIndex, which is probably the property IEntityMeta actually exposes; I still need to check that. The caption ending uses another unclear member. I replace it with a named constant holding a colon, declared in the new partial file with InitializeControlProperty. The value text goes through the new CustomField.GetValue. It joins lists one item per line, shows dates as short dates, and turns anything else into text. The history grid's custom display handler compares against two unclear columns. I rename them m_colTracking3, the date column, and m_colTracking2, the contact column. I need to confirm the designer declares them under those names.

Edge cases: when every optional panel is hidden, the width comes only from the 100-pixel start and the name label, and the value boxes still line up. At exactly 250 nothing is cut, because the check is strictly greater than. The contact column is only translated when the value is non-null. The date column casts without a null check, which this change leaves as it is. The created-by and created-on labels are cut with the rest but never widen the column. I keep that as it is.

A test should load the previewer with a very long configured label and check three things. Every label is 250 minus the name label's left edge wide with auto-size off. Every value box starts at 256. Each box's width is the probability panel's width minus 262. Hiding a field's config entry should hide its panel and shrink the built-in block by one row height. Custom fields should appear sorted by OrderIndex, and captions should end in a colon. History dates should show in local time, and contact ids as user names.